The update history groups each release under the first commit whose version it is not below. Versions are compared as text, so "1.10" sorts before "1.9" and releases end up under the wrong commits. Versions should compare numerically, so 1.10 comes after 1.9.

Today the grouping loop builds `tops` by keeping every pending release whose `r.Version` compares greater than or equal to `c.Version` under `string.Compare` with `OrdinalIgnoreCase`. It then removes those releases from `pending` so that each one is listed only once. Ordinal text comparison goes character by character. Once a component reaches two digits, "1.10" counts as less than "1.9", so a newer release can be kept back and attached to a later commit, or skipped at the one it belongs to. The fix is to compare parsed versions. `MiveNix.Core.Update.Releases.Number` already turns a version string into a `System.Version`. I use it for both sides, and `Comparer<System.Version>.Default` handles the ordering.

I parse the commit's version once per commit, outside the predicate. Still to check: what `Number` returns for an empty or malformed string, including any prefix it may not strip. The default comparer orders a null before any non-null version, so its behaviour on bad input decides where such releases land. A test should pin down that, with commits at 1.9 and 1.10, a 1.10 release groups under the 1.10 commit and not the 1.9 one. It should also confirm that no release appears twice.